When a permission search runs in compacted mode, the matches it finds for an account are not recorded where the search results are kept. Each time an ACE matches a common permission, or FullControl in the FullControl-only pass, the match is handed to the routine that populates basic accounts. That is the wrong place for it. Every match from these loops should be stored as a compacted search result instead, keeping its allow or deny kind and its YES or NO flag as it is today. Until then, compacted searches report missing or misplaced rows.

Both compacted search passes have the same loop. They walk arlAcessList and stop at the first qualifying ACE that gets recorded. In the first pass an ACE qualifies when CommonPermissions contains it. In the second it qualifies only when it is "FullControl". A qualifying ACE is recorded only if the inheritance condition holds. That condition is OnlyTopLevelFlag, or one of SubfolderFlag or FilesOnlyFlag, or InheritanceMode = 3 together with both exclusion flags. The first pass tests IsExcInherited and IsExcExplicit; the second tests ExcInherited and ExcExplicit. Each block then passes the username, share name, share folder name, folder path, server name, the matched ACE, strCurrentSID, a rule kind (ALLOW_ONLY or DENY_ONLY) and a YES/NO flag. The comment says lists under the plain suffix get YES and the "NI" lists get NO.

The fault is the callee. Every one of these sixteen blocks calls PopulateDBWithBasicAccounts. The surrounding code sits under a label of that same name, so these calls probably re-enter the basic-account population path. They do not record a search hit. The arguments already look shaped for a search-result row: one ACE, a rule kind and a suffix flag. So the routine that should receive them is StoreSearchCompactedPermissions. The rule kind and flag each block chooses are already right, and so is its gating condition. Only the destination is wrong.

I considered a few other options. One was adding a mode parameter to PopulateDBWithBasicAccounts so it could branch into storing search results. That would tangle two unrelated jobs and change a signature other callers may depend on. Another was collecting the matches and writing them after the loops. That would change the first-match-then-Exit For behaviour that each block relies on. A direct one-for-one substitution with an identical argument list is the least disruptive fix. It keeps every condition, every Exit For, and the order of the allow and deny blocks exactly as they are.

I need to confirm a few things before switching. StoreSearchCompactedPermissions must take the same ten parameters in the same order, including ObjectType, and treat ALLOW_ONLY/DENY_ONLY and YES/NO the same way. If it does not exist yet, or its signature differs, that has to be settled in the same change. I also want to check for any other callers in the compacted search paths that still route to PopulateDBWithBasicAccounts and should be switched too. I should look at whether PopulateDBWithBasicAccounts did any side work these loops depended on, such as deduplication or SID resolution. If it did, the store routine has to cover it.

Some edge cases stay as they are. An account whose list has no qualifying ACE still records nothing. An account with several qualifying ACEs still records only the first, because each loop exits after the first store. The FullControl pass still only reacts to the exact string "FullControl". Under InheritanceMode = 3, both exclusion flags must still be true for the fallback branch to fire.

For tests, I would run a compacted search on a folder whose ACL holds an allow entry and a deny entry with a common permission. I would run one on a folder with FullControl, too. Each should produce exactly one stored search row per matching list, carrying the expected rule kind. The YES/NO flag should match the plain versus "NI" list. The basic-accounts table should not change as a side effect. A case where the inheritance condition is false should store nothing.